In battle, the top bar's info action (infoPanelAction) does nothing: pressing it never opens the overview, so a player on a controller or keyboard cannot see the deck, ships, dice, factions, depth badge or difficulty mods. The overview also only shows its contents when opened through the HUD's overview button, because that button is the only thing that fills it. Opening the overview in any way should leave it filled, and infoPanelAction should open it during battle. The overview should fill itself each time it is shown, as its open animation does in the game.

Right now Overview builds the panel on Canvas/Overview inactive. The only way in is the Canvas/Hud/OverviewButton handler, which activates the object and calls overview.init() itself. Its AnimationEvents carries just one clip, on the "close" trigger, which sends closePanel. Nothing in BattleHud handles infoPanelAction. Any other route that only activates the panel would show it empty, because init is tied to that one button.

I want the panel to fill itself whenever it becomes active, not depend on whoever opens it. The animator's default state is the natural place: in the game the open clip plays on enable and fills the panel. So I am letting AnimationEvents treat a clip with an empty trigger as the default state. Its OnEnable resets such clips, and Update no longer waits on a trigger for them. The overview gets a trigger-less clip that sends "init" after 0.1f. Then the button can just call SetActive(true).

Opening the overview in battle then only needs an InfoPanelController on Canvas/Hud, with infoPanel pointing at Canvas/Overview. I would rather not have the controller call init itself. The panel's own clip already covers that, and I should not bend the controller around the host. I add the controller in BattleHud, not in Hud, because the action belongs to the battle's top bar.

Edge cases: a second opening has to fill again. OnEnable resets played each time the object is enabled, so init runs on every opening, not just the first. Closing still runs through the "close" clip and closePanel, and that part does not change.

Since Hud already adds HudController on Canvas/Hud, the duplicate add in KeyBearers should go. The battle test should drive "action infoPanelAction" instead of clicking the button. It should then assert that the status reports the overview with its deck, which pins down both the opening and the filling. It should also keep checking that cards wait while the overview is open.